When UpdateOrderSkfs is called a second time for the same order code, the 2004 third-party payment row stays as it was, but the money is taken off the 2001 row again. Retries or duplicate submissions therefore drain the 2001 balance and leave it out of step with the recorded third-party payment. A repeat call should change nothing, so the method is idempotent.

Right now the SQL batch in UpdateOrderSkfs runs a MERGE into dbo.u_orderpcskfs that only inserts a 2004 row when none exists for the code. After it, an UPDATE subtracts @money from the 2001 row with no condition. The insert is guarded and the subtraction is not, so every repeat call lowers 2001 again while the 2004 sum stays put. The summary comment even describes this. For example, 2001 at 100 with money 30 goes to 70 on the first call and 40 on the second, while 2004 stays at 30.

The simplest fix ties the UPDATE to whether the MERGE inserted anything: check @@ROWCOUNT right after the MERGE and run the UPDATE only when it is above zero. Because the MERGE has only a WHEN NOT MATCHED INSERT branch, its row count is exactly "did we insert". I could redo the existence check in a separate IF NOT EXISTS, but that repeats the MERGE's match logic, and the two could drift apart. The @@ROWCOUNT check must come directly after the MERGE, with no statement in between. If there is no 2001 row, the UPDATE still does nothing. The doc and inline comments need rewriting to match. A test should call the method twice with the same code and assert that 2001 drops once and 2004 holds the first amount.